Applying settings loses work when something goes wrong. If openrbrtriples.toml exists but cannot be parsed, the launcher silently starts from an empty table and overwrites the file, which wipes the user's other triples settings. If writing that file fails, nothing is shown to the user. Also, when any step of the bulk write throws, PendingChanges is still cleared, so the launcher acts as if everything was saved. The user should be told about these failures, an unreadable triples file should be left alone, and unsaved changes should still count as pending after a failed write.

Today the write routine wraps everything in one try. When parsing openrbrtriples.toml throws, the inner catch logs the exception in debug mode and sets openRbrTriplesConfigToml to a new empty TomlTable. Later, when PluginExists("openRBRTriples") is true, the code builds the screen array into that empty table and writes it back. A file that is there but is malformed therefore gets replaced with only the keys the launcher knows about. The catch around the actual file write also only logs in debug mode. Finally, PendingChanges = false sits after the try/catch/finally, so it runs even when an outer catch has already shown an error.

To fix the parse case, I tell two situations apart. If the file does not exist, an empty table is still the right starting point, because the launcher is creating it. If the file exists and parsing failed, I set the table to null, show the exception message in an error box (only when the plugin is present, since otherwise nobody cares), and add a null check to the triples write condition so the file is not touched. I prefer this to repairing or partly parsing the TOML because the user can fix the file by hand and nothing is lost. The write catch gets a message box too, so a locked or read-only file is no longer silent. The other exception paths stay the same.

For PendingChanges I move the clear into the try, just before IsApplyingSettings is reset after WriteProfilePropertyValues. That way it only happens when every write got through. The early return on an empty RBRRootPath already left the flag alone, and that does not change. The comment above the try has to say that PendingChanges now stays set after a failure, and the old trailing comment goes. I still need to look at callers that read PendingChanges after ApplyChanges, probably the close prompt and the launch path, to check they behave well when it stays true. One edge case: the triples file write failing inside its own catch does not stop the later steps, so PendingChanges is still cleared in that case. Only the message box is new there.

A test should cover a malformed openrbrtriples.toml with the plugin present. After applying, the file should be byte-for-byte unchanged. With the file missing, the file should be created. It should also check that a failure in an outer step leaves PendingChanges true. The message boxes make this hard to run headless, so I would likely limit automated tests to the parse and skip logic and check the dialogs by hand.